The forms set the numeric input type of their TextN boxes under several different names. This file uses DecimalNumber, and other forms use Dec, UnsignedFloat, UnsignedInteger and PositiveInteger. The forms should use one consistent set of input types, so they build and behave alike once CSSControls.TextN.NumericType settles on a single naming.

In this designer file, txtAVAMTB01 is given the input type CSSControls.TextN.NumericType.DecimalNumber. Other forms set the same property to Dec, UnsignedFloat, UnsignedInteger or PositiveInteger. The enum is moving to a smaller set of names, Decimal and Integer. Forms that refer to the old members would probably stop compiling, or would disagree on how amount fields validate. So I point txtAVAMTB01 at NumericType.Decimal. Its anchor, colour, location and MaxLength of 15 stay as they are. I do not keep the old names as aliases in the enum, because that would keep the inconsistency alive.

One thing to watch is that the unsigned and positive variants fold into Decimal and Integer. If those variants rejected a minus sign, the sign rule now depends on how TextN treats the merged types, and that needs a look. The remaining forms that use any old member also need updating. A test should check that txtAVAMTB01 accepts a decimal value with a fraction and still respects the 15-character limit.